The slope-and-sill check for windows is hard to read and maintain. Its result lists are named with a typo ("Wron" instead of "Wrong"). Every family-name test wraps the instance's symbol in a redundant cast. An unused local sits inside the isolation transaction. Several neighbouring checks have the same kind of problem, with placeholder or swapped variable names. I want these checks cleaned up so the names say what they hold and the noise is gone. Behaviour must stay exactly the same: same filtering, same counts, same dialog and log texts, and the same isolated elements.

The check collects window instances whose family name contains "Окно" or "Балкон". For each window it sorts nearby window-category elements into reveals ("Откос") and sills ("Отлив"). A name containing both words is counted in both lists. A window goes into one list when it has fewer than three reveals, and into another when it does not have exactly one sill. Those two lists drive a warning dialog, two log entries in silent mode, and temporary isolation on the active view, which uses Distinct so a window that failed both tests appears only once. The lists are called WindowsWronOpenings and WindowsWronDripping. The misspelling is repeated in every place that counts, logs or isolates them, so it is easy to mistype when editing.

Each family-name test is written as ((x as FamilyInstance).Symbol as ElementType).FamilyName. FamilyInstance.Symbol already returns a FamilySymbol, which derives from ElementType, and FamilyName is available on it directly. The inner "as ElementType" therefore adds nothing and only thickens the lambdas. I'll drop it and keep the outer "as FamilyInstance" exactly as it is. That way the expression dereferences the same things in the same order. In particular, an element that is not a FamilyInstance behaves the same after the cleanup as before, so this step does not change what happens for such elements.

Inside the isolation transaction there is a local isEnable set to true. Nothing in that block reads it. It only produces a compiler warning and makes the reader wonder what it was meant to gate, so I'll remove it. I considered also reworking the surrounding logic, for example the SilenceMode branch that contains an inner "if (!SilenceMode)" which can never be true there. But that goes beyond a naming cleanup and touches control flow, so I'm leaving it for a separate, deliberate change.

The same pass should cover the sibling checks that share this style. The grid-duplication command names its ref parameter "nessage", and it has its UIApplication and UIDocument variables named the wrong way round: uiDoc holds the UIApplication and uiApp holds the UIDocument. Renaming the parameter to "message" is fine because the parameter name is not part of the interface signature. The grid list grids2 should become duplicateGrids. In other checks, ifc_dialog becomes dialog, and list and list2 become wrongDoors and wrongWindows, which is what Features.GetWrongDoors and GetWrongWindows return. titkPackGenericModel becomes nichesAndShaftPacks, matching its "Ниша"/"Шахтпакет" filter. An errorIds list is created empty and then immediately reassigned, so it can be initialised directly. All of these are local renames. I still need to build the whole project to make sure nothing outside these methods referred to the old names.

The edge cases are about keeping behaviour, not changing it. With no windows, the check still returns early as before. The threshold stays "fewer than three reveals", so extra reveals are still not flagged. The sill rule stays "exactly one", so both zero and two sills are flagged. A name containing both "Откос" and "Отлив" still counts in both lists. The concatenated, distinct list passed to IsolateElementsTemporary must contain the same ids as before.

A test should pin down that, for a model with a known mix of windows, the two counts in the dialog text and in the silent-mode log messages are unchanged. It should also check that Correct is set the same way and that the isolated set is the union of both failure lists without duplicates. For the grid check, the logged duplicate count and the isolated ids should match the previous output.